Printing or previewing the master sheet under Mono produces nothing usable, because Mono reports a zero-sized printable area. The master sheet should lay out its students on the page actually being drawn, so a three-student sheet previews as a single page, and a test should cover this.

In MasterSheet.pd_PrintPage the layout depends on PR, the printable rectangle. Under Mono that rectangle comes back 0 x 0, so any width-based layout collapses. The preview either misbehaves or spreads over pages it shouldn't. Rather than special-casing the platform, I'll check whether PR has a non-positive width or height. If it does, I'll rebuild it from the graphics' VisibleClipBounds, which describes the surface really being drawn on. The sheet is laid out with PR.Height as the width across and PR.Width as the length down, so the clip bounds have to be swapped when filling it in. Checking for a degenerate rectangle leaves a valid printer area untouched.

In the existing marks test, where the master sheet `ms` already holds three students, I'll add a check. It wires ms.pd_PrintPage to a PrintDocument driven by a PreviewPrintController, calls Print, and asserts that GetPreviewPageInfo returns exactly one page. That pins down the fallback without needing a real printer. For pd_PrintPage to be attached from the test, it probably has to stay accessible there, which is worth a check.